Mission state leaks between missions. After playing a later mission, replaying mission 1 starts its clock at once instead of waiting for GameBegins. Moving on with Next also leaves the parts-mission mode stale. Each mission should start with the correct clock and mode.

Start assumes mission 1 begins with GameManager.GameStart unset. That only holds on a fresh run. GameStart is static, so once mission 2 or later has set it, it stays true into the next scene. Mission 1 then counts down before the player has pressed anything. I will clear GameStart explicitly in the mission 1 branch and correct the comment, rather than relying on whatever the previous mission left behind. The test should play mission 2 before the mission being checked, then assert that GameStart equals mission > 1.

The Next path increments MissionNoToPlay and reloads, but it never updates MissionsScript.PartsMission. Only the mission list sets that flag, so going from forest mission 2 to 3 keeps the wrong value, and so does leaving town mode. I will derive the flag as !TownMissions && MissionNoToPlay >= 3, which probably mirrors how the forest list treats missions 3 and up. Because the list's Start is being made to reset PartsMission to false, a town choice no longer inherits a stale true. Beyond 5, nothing reloads, so the value written there has no effect.